The monster spawner fails to compile. Its spawn step asks the framework's runtime entry point for the build-info pools and the runtime Constant for the entity asset folder, but neither lives there; both belong to the game's own entry point and constants. It should build and draw a random carrier entry from the "AttackEnemy" pool each cycle, then show it as before.

Right now the spawn code writes UnityGameFramework.Runtime.GameEntry.BuildInfo and UnityGameFramework.Runtime.Constant.AssetPath.EntityPath in full. UGF's runtime GameEntry is only the component registry. BuildInfo is a property on the project's partial GameEntry in UnityGameFramework.Scripts, which fetches the BuildInfoComponent from that registry. AssetPath.EntityPath sits on the project's partial Constant in the same namespace. Since this file is already in UnityGameFramework.Scripts, the short names GameEntry and Constant bind to the project's types. So I drop the runtime qualification instead of adding more aliases. The showEntityInfo == null guard stays, because the pool returns null when it is missing or holds no CarrierShowEntityInfo.

The same holds for the Entity call. The eight-argument ShowEntity is the project's EntityExtension overload on EntityComponent. I still need to check that the project's GameEntry exposes Entity under that short name. I also bring in using GameFramework, probably for Utility.FilterEnum elsewhere in the file, and I should check it does not make any short name ambiguous. A compile check is the real test. Beyond that, a test should assert that an empty "AttackEnemy" pool spawns nothing, and that a populated one calls ShowEntity with the folder-prefixed asset name.